Values read over SNMP are probably being discarded even when the device answers, so the affected items stay unset. Readings that succeed should be accepted consistently in this service and in the manufacturer services that share the same read-and-check pattern.

Both helpers here call api.GetOidNumber with a fallback of -1 and return false unless the reported status is SnmpStatus.Ok. A failed read and a negative value both return false and leave the item untouched, so the caller can try another OID. The cause is probably that a successful read reports SnmpStatus.ExistOid rather than Ok. If so, every one of these checks treats a good answer as a failure and falls through. I intend to compare against ExistOid, the status that marks an OID as present. Loosening the check to accept anything except an explicit error state would be riskier, because a missing OID could then slip through carrying the fallback value.

The negative-value guard stays unchanged, so -1 still means "not read". The same status test appears in the front panel, toner, supply level, drum and engine count code, and those call sites need the same correction. Some further files probably do too, and I still need to check them. A test should use a fake api. Returning ExistOid with a valid value should update the item. Any other status, or a negative value, should return false and leave the item as it was.